The statement render data can only be filled in while it is being created. Every field, including supplier, customer, items, balance options, QR drawing, stamps and the VAT lookups, has to be known inside one object initializer. Code that decides some of these values later, such as adding a stamp or QR only in certain cases or swapping the item list before printing again, cannot change an existing instance. It has to rebuild the whole object. Callers should be able to create the data first and then set or change any of these fields afterwards.

Today every property on StatementRenderData except the computed GrandTotal is declared with an init accessor: the parties, IssueDate, PrintTime, Items, the payment and bank strings, PrevBalance, Paid, Discount, the note and addon lines, the DrawQr callback with its label and caption, Stamp, ThermalStamp, ReceiverSign, ProofCode, ValidUntil, LineVats and ItemVats. They can be given only in an object initializer. After that the instance is fixed. Any caller that works out a value conditionally, or wants to adjust one field of an already built statement, has to gather everything first or construct a fresh object.

The natural fix is to turn each init accessor into a set accessor and keep the same defaults: empty parties, today's date, the current time, an empty list, "현금" for PayMethod, true for ShowBalance, and the existing QR caption. One option is to turn the class into a record so callers could use `with` to derive copies. But it is a class and not a record like StatementParty. Making it a record would also change equality and copying semantics for something that carries a delegate and dictionaries. A builder or copy constructor would add more code than the problem needs. Plain setters are the smallest step, and every existing object-initializer call site keeps compiling unchanged.

The edge cases are about state that depends on other properties. GrandTotal is recomputed from Items on every access, so reassigning Items or adding to it later is reflected right away, and an empty list still gives 0. The VAT lookup is more subtle. Once ItemVats is set, LineVats is never consulted, even for a line that is missing from ItemVats. A caller who sets ItemVats after construction therefore silently switches the lookup path. A caller who clears it back to null falls back to LineVats. ItemVats is keyed by TransactionLine instances, so replacing Items with new line objects while keeping an old ItemVats probably leaves the lines unmatched. That is worth a comment or at least awareness at call sites. Because the object is now mutable, sharing one instance between a preview and a print run means a change in one shows up in the other.

Nothing else strictly has to change for this to work. The new printing pages being added, such as the business document and label screens, probably want to build render data step by step. Those call sites still need a look to see whether they rely on this. I should check whether any code assumed the data could not change after construction, for example by caching a computed layout keyed to the instance.

A test should construct a StatementRenderData with defaults, then assign Supplier, Items, Paid, Discount and a Stamp afterwards, and confirm that rendering reflects the assigned values. It should check that GrandTotal follows a reassigned Items list. It should also pin down the precedence rule: with ItemVats set after construction, LineVats is ignored even for a line that ItemVats lacks. It should confirm that the defaults, PayMethod "현금" and ShowBalance true, are unchanged.